The gacha reveal scene is set up by hand inside one reveal test, and the crane's animation is also stepped by hand there. The path tests now also need to reach that scene. Both should share one way to build the reveal screen and lower the crane, so the setup does not drift apart.

Right now the reveal test builds the screen itself. It fetches the GachaResultsController through GameWorld.Screen with a null layout, inactive. It sets factorZ to 1, puts a Camera on sceneCamera, gives the hero a pictured RenderCharacterController, then activates it. Later it moves ropeKrane and kraneAnimationPath to their lowered positions and waits two frames so the hero shows. The path tests' Start is becoming a table of scene layouts, and it needs the same reveal setup for "GachaResultsScene". Copying those five lines into a second place would let them drift, so I'm moving both pieces into StoreWorld. It already holds Card for the store scene and is the natural home for store-side fixtures.

Reveal returns the controller, so the path table can store it and the test can keep asserting on it. LowerCrane takes the controller and keeps the same positions and frame count. The reveal test then calls these two helpers. Its assertions should still pin down the same things: the hero is inactive before the crane lowers, active after, and the button reads "Continue".